Tapping the Facebook button in the lobby's settings, or in the lobby's Facebook sign-in group, does nothing when the scenes are driven by automation, and neither does the confirmation popup's yes or no. So nobody can sign in with Facebook from the lobby or log out back to the sign-in screen. Those clicks should reach the game code.

The scene data wires up the sign-in scene's guest and Facebook buttons to SigninController, but SettingsScript's fbButton, FBSigninGrp's fbButton and ConfirmationPopup's btnYes and btnNo have no listener registered. A click on any of them therefore reaches no method. The fix is to register each one with SetListener, the same way the guest and Facebook sign-in buttons are registered: onFbBtnClick, fbLoginClick, onYesButtonClick and onNoButtonClick. I put these next to the sign-in entries because they belong to the same Facebook flow. That is better than spreading them across the lobby section. I should still check that those method names exist on each class.

Tests should cover both directions. First, a guest opens settings, sees fbLoginText "SIGN IN", taps fbButton, gets the popup and confirms with btnYes. The screen should stay on scene 3 and btnYes should be gone. Second, a Facebook user sees "Logout", confirms, lands back at guestLoginBtn, and UserData.isLoggedIn is false. The no button needs a look to make sure it only closes the popup.